PlayerCtrl is full of bare magic numbers. It checks `operation == 2` to detect the tap/custom control mode, and it calls `CameraCtrl.SetState(1)` and `SetState(2)` for the normal and combo camera. A reader cannot tell what these values mean without tracing other classes, and a renumbering elsewhere would silently break them. The player controller should say which operation mode and which camera state it means by name. It should stay consistent with how the rest of the game refers to these values, and behaviour should not change.

Right now PlayerCtrl compares `GameManager.operation` against the literal 2 to choose the per-frame `TurnDirection` rotation over easing toward a joystick angle. The comment above that check only calls it "Operation mode 2" and never says that it is the tap mode. The camera is switched with `SetState(2)` when acceleration/combo starts and `SetState(1)` when it ends. That happens both where `isAcc` is cleared and in the reset path that zeroes energy. All of these are raw ints, so their meaning lives only in the reader's head.

I'll cast the named enum members instead: `(int)OperationModel.Custom` for the operation check, and `(int)CameraState.Combo` / `(int)CameraState.Normal` for the camera calls. Changing `operation` or `SetState` to take enums would ripple through persistence, because `operation` is saved through `GamePlayerPrefsManager` as an int. It would also touch every other caller. Casting at the call site keeps the stored format and signatures intact while removing the ambiguity. I'll update the turning comment to say "Tap mode (Custom)". UIGameStart, where the mode is set, and the monster code, with its zombie type literals, get the same treatment so the whole codebase speaks one vocabulary.

The main risk is a wrong underlying value. I need to confirm that `OperationModel.Custom` is 2, `CameraState.Normal` is 1 and `CameraState.Combo` is 2. Otherwise saved preferences and camera transitions would shift. A check worth pinning down is exactly that mapping. Tests should also show that entering combo still sets the combo camera and that leaving it, by either path, restores the normal one.